The friends tests count how many "game friend" entries the profile dump lists, but they count every occurrence of that phrase anywhere in the output. If the phrase shows up inside some other line, such as a log message or another label, the counts stop matching the real number of friends. They need to count only the actual friend rows so that the friend-list checks stay trustworthy.

Right now the three count assertions in FriendsTests call Count(shown, "game friend"). That matches any place the phrase appears, including in the middle of a longer line, not just the listed friend rows. The expected counts are 3 after login, 1 with the server up, and 2 after StopServer. Those numbers only mean something if each hit is one friend. Profile rows probably sit on their own lines and start with "game friend " followed by an id. Any other text that happens to contain the phrase, perhaps a log line or a plural like "game friends", would inflate the count. That would hide a missing or extra friend.

I'll anchor the search to "\ngame friend ". The leading newline ties it to the start of a row, and the trailing space rules out "friends". This only works if no friend row is the very first line of the dump, which seems likely since the "facebook me" line comes first, though I should confirm. The nearby Contains checks for the full row text, such as Ana Lima's, are already specific enough to leave unchanged. The tests should still pin down the exact counts of 3, 1 and 2.